The pet and mount equipment tests in the gear-and-growth suite each spell out the same long sequence twice. One part syncs worn equips into a four-grid equip bag. The other walks the enchant tab, opens the gem window from an empty hole, checks the attach-ghost request, replies with the updated grid and checks that the hole no longer offers an add button. The only differences are names and numbers. The language-row lookup is also copied by hand through reflection in several test files. I want this duplication gone, so a change to the flow is made in one place, while every test checks exactly what it checks today.

Right now the pet test and the mount test each set `initsize` to 4 on their equip bag sync set. Each then loops over (slot, itemid) pairs, building a `BagGrid` message and syncing it through `Entry`. The only differences are the bag field name, `pet_equip_bag` or `mount_equip_bag`, and the pairs. After that, both walk the same enchant flow: find `enchantingView`, wait for two part rows, assert the `strengLv` text, click the part and wait for `rightPanel/item0/add`. Then they click it, wait for one active gem in `<Window>EnchantingOperate`, click it, and read `MsgRequest<Kind>EquipAttachGhost`. Finally they build `MsgRespUpdate<Kind>EquipGrid` with a `<Kind>EquipGridGhost` of item 20001 at lv 1 and wait for the model and the hole.

All of those names follow a pattern on either "Pet" or "Mount", and the window name on either "WndPetNewEquip" or "WndMountEquip". So both blocks can become two static helpers. Wear takes a bag name and params tuples. InlayInFirstHole takes the window, the kind, the other part's number, the picked part, the grid, the strengthen level, and a `Func<dynamic>` that reads the grid info back from the model. I pass a delegate rather than a method name to call by reflection. That way each caller keeps its typed call, `model.GetPetEquipGridInfo(2)` or `model.GetMountEquipGridInfo(3)`, and the helper stays ignorant of how the model names its getters. I could have built the getter name from the kind too, but the delegate is clearer and cheaper to read.

A few details need care so nothing is lost. The request check compares against `2u`/`3u`, so inside the helper I cast the int grid to uint before `Assert.Equal`; otherwise the dynamic comparison could fail on type. The `+4`/`+5` text becomes `"+" + level`. The first-hole wait uses `activeInHierarchy` and the final wait uses `!activeSelf`, and I keep both exactly as they are. The opening steps still differ. The pet test clicks `levelUp/btnBag` and then the `toggles/btn2` tab. The mount test reaches the tab through `WindowRecipes.ShowThroughUi(world, "WndMountEquip", 2)`. Those steps stay at the call sites, and the helper starts at `world.Shown(window)`. The pet test also asserts that the bag holds the gem and that `PetEquip.GetItem(2)` is set before going on, and that stays where it is.

The same kind of copying appears with `LanguageManager.GetWord`. The local `Tip` helper, a test in another file and a private `Word` in `BattleJobsTests` all repeat the reflection call. I move it onto `World` as `Word(int)` and update every caller. Likewise, `Game.View`, `World`'s private `Managed` and a direct `ModelManager.Get` lookup in `LoginTests` share one reflection shape. I put a public `Managed(manager, name)` on `Game` and have `View`, `Model` and `Control` go through it. While I'm at it, the social tests repeat "first active row that shows a text", which fits a small `Row` helper in that file.

This is a refactor of test code only, so the tests themselves are the spec. Each migrated test should make the same assertions in the same order, with the same wait limits of 10. The pet run should still expect grid 2, part 3 and level 4, alongside part 1. The mount run should still expect grid 3, part 4 and level 5, alongside part 1. Both should still end with the hole hidden. Passing both before and after is what I need. If the helper's doc comments spell out the flow, a reader does not need the original inline comments back.